Syncing custom columns, and the other entity tables refreshed by Populate, can lose or scramble data. The delete of the old rows is started but never awaited, so it may overlap or follow the insert of the new rows. The table must be fully cleared before the fresh list is written.

Right now Populate in the custom-columns service calls _colunasPersonalizadasRepository.DeleteAllAsync() and drops the returned task. It then returns InsertAllAsync(list) directly. Nothing ensures the delete finishes before the insert starts. If the delete runs late, it can wipe rows that were just inserted. A failure in the delete is also never observed. Callers awaiting Populate only wait on the insert. The doc comment promises "clears … and inserts", and the code doesn't keep that promise.

I'll make the method async and await the delete, then the insert. That orders them and surfaces exceptions from either. Chaining with ContinueWith would also work, but async/await is clearer and matches the code around it. The same fire-and-forget pattern appears in the other services' Populate methods: Alvo, AlvoAvaliacao, Atividade, CicloProdutivo, the AtividadeLancamento family, LoteHistorico and MPImage. I fix them all the same way. A test should stub the repository with a delayed delete and check that the insert starts only after the delete completes. It should also check that an exception thrown by the delete reaches the caller.